Several UI test classes each keep their own private copies of the same small helpers: finding a control by name anywhere in a window, clicking a named button, and getting the last opened form of a type. The copies have already started to drift apart. I want one shared version that every test class uses, so behaviour stays consistent and new tests stop pasting their own.

Right now the Forms, Returns, Estimada, Definitiva and Backup test classes each define private static Find, Open and Click, or some subset of them. The bodies are nearly identical: Controls.Find with the recursive flag set to true and taking the first match, Application.OpenForms.OfType<T>().Last(), and PerformClick on a Button. The signatures have drifted, though. Click takes a Form in some classes and a Control in others, Definitiva's Click casts inline instead of going through Find, and Backup's Find takes a Form parameter. I'll put public static versions in Harness with the broadest parameter type, Control, so every existing call still compiles. Then I'll delete the private copies and add using static Tests.Harness in each class.

Helpers that differ in meaning stay where they are: the list-returning form lookups, Set, Grid and List. Probably the only catch is name ambiguity if some remaining local helper also ends up called Find, Open or Click. I'll check the other files that aren't converted yet. Find still throws IndexOutOfRange when nothing matches, and Open throws on an empty sequence. That's acceptable in tests, and the existing UI tests should keep passing unchanged.